The build script only runs on Windows. It looks for the NSIS compiler at a fixed Program Files path, hands makensis Windows-style slash switches, and always forces an x86 MSBuild platform. We want the same targets, at least through compiling and packing the installer, to run on a Linux agent with makensis and the .NET SDK installed. The Windows behaviour must not change. Linux agents are cheaper and easier to containerise, and keeping one script for both platforms avoids the two drifting apart. The installer and its manifest should keep their current names and locations on both platforms.

Today `NSIS` resolves only through a `LocalPath` that points at the Program Files copy of makensis.exe. Compile always calls `SetMSBuildPlatform(MSBuildPlatform.x86)`. PackInstaller passes `/DOUTFILE=...` and `/DVERSION=...` to makensis. On Linux, the first fails because the tool is never found. The second asks for the 32-bit Windows MSBuild host, which only makes sense on Windows. The third breaks because the Linux makensis reads a leading slash as the start of a path, not as a switch.

For the tool lookup I give `LocalPath` a second candidate, `/usr/bin/makensis`, where distribution packages normally install it. I could branch on the OS at the call site, but keeping the lookup declarative fits how the other tools are injected. For the switches I use the `-D` form everywhere rather than picking a prefix per platform. As far as I know, makensis on Windows accepts the dash form as well. That keeps one command line and one place where `packageFile` and `versionInfo.PackageVersion` are quoted. The output file name stays `{solution}_{PackageVersion}.exe` in `InstallerPackageDirectory`, so PushInstaller and the manifest next to the installer are unaffected. For MSBuild I pass x86 only when `EnvironmentInfo.IsWin` and null otherwise, which I expect leaves the platform to the default. The Windows MSBuild call therefore behaves exactly as before.

While touching the file I tidy a few compile issues. In LogNukeVersion the bare `Version` name is ambiguous inside this class, probably because of the Version target, so I qualify it as `System.Version`. I take the GitVersion result through `.Result` instead of deconstructing the tuple, which states plainly which element we keep. The usings for `core.nuke.Extensions`, the AzureDevOps tools and `core.nuke.Gitlab.Tools` appear to be unused by this script, so I drop them. I still need to confirm nothing else in the file relies on them. `VersionCalculator.FromGitVersionResult` still fills `versionInfo` only in Version, and the comment about depending on Version still holds.

Other things need a look before I claim Linux support. EazFuscator, TortoiseGit and the updater upload tool are Windows-only. Any target that uses them will still fail on Linux, and the targets themselves probably need platform guards or a clear error. The install script may also use backslash paths that the Linux makensis will not resolve. The `Docker` tool is already a PATH variable, so it should be fine.

For testing I would run Version, Compile and PackInstaller on both a Windows and a Linux agent. On each, I would check that an `.exe` named `{solution}_{version}.exe` appears in the installer directory, that its manifest sits beside it with the same base name, and that the embedded version matches `PackageVersion`. On Windows I would also confirm that MSBuild still builds x86, so the forced platform is not lost by accident.